The doc comments on the remoting proxy wrappers are wrong. They say a null assignment to a wrapped reference property throws. They also say that only some members marshal through InvokeRequired. The code handles null and checks InvokeRequired on those accessors. The comments should describe what the code actually does, so callers don't code around failures that never happen.

In RParamDef, the Dim setter checks InvokeRequired and re-invokes itself. It then assigns Impl.Dim = value == null ? null : the cast RParamDimension's Implementation. A null value is passed straight through, and nothing reads Implementation on it. Only a non-RParamDimension value fails, with InvalidCastException on the cast. Yet the setter comment says null throws when Implementation is read. The class summary says only IsAsset checks InvokeRequired. The Dim getter and setter both do that check, so the summary overstates the gap. I'll trim the summary to its first sentence and reword the setter comment to say RParamDimension or null is accepted.

The same stale wording appears in the sibling proxies: Paramdefs, Cd and DlgProc, RMeshFaceData.Faces, RRenderGlobalContext.Renderer, and V_, E_ and F_. I'll correct those in the same pass and drop their "no InvokeRequired check" notes. This is a comment-only change with no behaviour change. A test would still be worth having. It should assign null to Dim and check that the native Dim becomes null without an exception. It should also check that a foreign IParamDimension throws InvalidCastException.